The update checker's download and extraction code is hard to read because its local variables have meaningless names such as `array`, `num`, `text2` and `text3`. In the stream-copy loops and the package-extraction loop it is not obvious which value is the read buffer, which is the byte count, and which path is the temporary copy versus the final install location. I want these locals to carry names that say what they hold, so the update flow can be reviewed and maintained safely. Nothing about what the updater downloads, writes or queues should change.

The file has several near-identical loops that move data from one stream to another. One copies a manifest resource into a file under `tempDir` using a 1000-byte array. Two read a response through a `StreamReader` in 256-char chunks into a `StringBuilder`. Another copies a response into a `MemoryStream` in 256-byte chunks. The package step walks a `ZipInputStream` entry by entry with a 2048-byte array. In every case the scratch array is called `array`. In the zip loop the read count is `num`, and the two paths built from `entry.Name` are `text2` and `text3`.

Those names make the zip section the hardest part to follow. `text2` is the path under `tempDir` where the entry's bytes are written, and `text3` is the matching path under `targetDir`. `text3` is only used in the existence checks and to build the `commands` string, with fragments from `Resources2.StringTable.Get`. Reading that concatenation, you have to trace back each time to see which path is the source and which is the destination. That is where a maintainer is most likely to swap them by mistake. The fix is a pure rename: `array` becomes `buffer`, `num` becomes `count`, `text2` becomes `tempPath` and `text3` becomes `targetPath`. Using `count` matches the other byte loops, which already call their read length `count` (the char loops use `charCount`, which I leave alone).

I am deliberately not merging the copy loops into a shared helper or rewriting them with `using` blocks or `Stream.CopyTo`, even though the repetition suggests it. That would change when streams are closed and how the buffer sizes apply. The goal here is readability with no change in behaviour, and a rename keeps the review trivial. Structural cleanup can come later as its own step. For the same reason I keep the odd `@default` encoding local and the string table calls exactly as they are, without interpreting their contents.

The main risk of a rename is a name collision. Each of the other loops lives in its own block with its own `count` or `charCount`, so calling their arrays `buffer` is local to each block. In the extraction method, `num` is declared before the `while` over entries. I still need to check that no other `count`, `buffer`, `tempPath` or `targetPath` is declared in an enclosing or sibling scope of that method, since C# rejects a local that conflicts with one in an enclosing scope. The existing `fileStream` locals stay as they are. Apart from that, every use of each renamed variable must be updated together: the `Read` and `Write` calls, `buffer.Length`, the `Directory.Exists` and `CreateDirectory` checks with the `Thread.Sleep(500)`, and all three `commands` concatenations.

Nothing outside the file should need to change, because these are all locals. Still, I will build the project to confirm it compiles cleanly.

For tests, the point is that behaviour stays the same. The most useful check extracts a small zip package into a temporary directory and asserts two things. First, each non-directory entry lands at the expected path under `tempDir` with identical bytes. Second, the `commands` string still lists the temp path before the target path in each copy instruction, and includes directory-creation and existing-file fragments only when those conditions hold. A similar round-trip on the text download loops would confirm the assembled string matches the input across a 256-char boundary.